Three billing behaviours have no regression tests, and each is easy to break without anyone noticing. First, scanning the configured save-bill barcode right after scanning an item should save the bill with that item and clear the counter grid. Second, the invoice print preview in the bill invoice settings screen should actually draw the bill header text. Third, saving those settings with an empty print-bill barcode should not treat products without a barcode as duplicates, and should not log a "There is no row at position 0" error. Tests are needed to lock in all three.

The test class already has helpers that make this practical. NewProduct and Tag create fresh data, Scalar runs SQL, Open("1") opens the billing form, F<T> reaches private controls and fields, Invoke calls private handlers, and Dialogs.Run captures message boxes. The existing BillInvoiceConfig_Update_WritesAFlagThatReadsBack test sets txtBarcodePrintBill to "PB"+tag. That keeps it on a path that never touches the case I care about: an empty print barcode when some product also has an empty barcode.

For the save barcode, I want the real sequence a cashier goes through. I set BarcodeForSaveBill to a unique "SV"+tag value and ScanAndSave=0, so saving comes from the barcode itself and not from the scan-and-save mode. I read maxBillNo before scanning. Then, inside Dialogs.Run, I put the product barcode into txtbarcode and write the save code through SelectedText, so the scan lands on whatever text the item scan left in the box. My guess is that the form leaves that text selected after adding an item, so a scanner's input replaces it. The comment should say this, because assigning Text directly would skip that path. The assertions are that a Bill row with that BillNo, linked through BillDtls to the item, has Finalbillamt of 65, and that dgvKotCounter1 is empty afterwards.

For the preview, I open BillInvoiceConfig, add a single row to dgvbilldtls, and call DVPrintDocument_PrintPage with a PrintPageEventArgs built over a white 850×1100 bitmap, using a 100,100,650×900 margin rectangle. Checking only that the header string ends up somewhere in the document would say nothing about whether it is drawn. So I count dark pixels (red below 128) in the top-left 300×300 area, once with rtbBillHeader empty and once with two header lines. I require more than 200 extra dark pixels, which is a deliberately loose margin: it should survive font differences between machines but still fail if the header is not drawn at all. I also assert that HasMorePages is false, so a single-row bill never asks for a second page.

For the update test, I make one fresh product's barcode empty and leave txtBarcodePrintBill empty. The save should still report "Record updated successfully". The duplicate check probably searches ProductDtls for the entered barcode, and an empty value would then match any product without one. That is not a real clash, and the test states it in a comment.

The other failure I want to catch is quieter. Some code path probably indexes Rows[0] on an empty result and logs the exception without showing it to the user. Asserting on the dialog text alone would miss that, so I take the count of ErrorLog rows whose message starts with "There is no row at position 0" before the click, and assert it is the same afterwards. Comparing the before and after counts, rather than expecting zero, keeps the test independent of errors that other tests may have logged earlier.

Because the save-barcode test uses a tagged barcode and a fresh product, it should not collide with existing data. The save-barcode test does change global BillConfig values, though. Other tests that depend on ScanAndSave or BarcodeForSaveBill probably set their own values; that is worth checking.